Several enums in Global give misleading names to values that already exist elsewhere. InspectorSence and GameMode only re-alias GameSence values. ReelMode has typos (LeftHorn, RightHect). QuestMode uses opaque names (OARAI, LongShoot). Callers should read clearly, with no change to the numeric values.

Global holds several small enums. InspectorSence maps TutorialDock, FreshWaterLake, FreshWaterSea and AllMarine onto GameSence.Harbor, Lake, River and Ocean. GameMode.Clean is just GameSence.Ocean. ReelMode uses LeftHorn = 1 and RightHect = 2. QuestMode has OARAI = 5 and LongShoot = 6. The aliases hide which scene is meant; FreshWaterSea, for example, is actually River. The odd names make callers such as MenuManager and MenuSetting hard to read. I'll delete InspectorSence and GameMode and compare against GameSence directly. I'll rename the members to LeftHand/RightHand and LastCheckPoint/FishRodShop. The "魚竿" comment next to checkPoint 6 suggests the fishing-rod meaning.

The integer values stay the same, so stored Global.FishHand and checkPoint values still match. Every reference has to be updated: ReadBaitData's Fresh/Sea checks, MenuManager, and MenuSetting. The LevelValue enum elsewhere also just re-aliases LevelEnum, so I'll remove it too and point ReadFishRodData at LevelEnum. A test should confirm that bait validity per scene and the reel-hand selection behave exactly as before.